Chat messages sent from the server to a single player carry no information about which channel or tab they belong to. The client cannot place these system notices correctly. Every call site that sends a chat message to one player needs to specify that channel information, including the contract-acceptance error messages.

In the contract acceptance path, the server rejects a request in two cases and tells only the requesting player why. One is a difficulty-4 attack contract (contractType 1) when the player's clan already has an active attack. The other is when `cp.RemoveContract` fails because the contract is gone. Both cases call `onlyThisUser.CallRpcSendChatMessage` with just the text and a null second argument. The chat RPC is probably gaining a third parameter to identify the channel or sender context, and every existing caller has to supply it, otherwise the project won't compile.

These are system notices with no real channel, so I pass -1 as a sentinel meaning "no specific channel". A default parameter value would spare me the call-site edits, but generated RPC call wrappers probably don't support defaults well, and explicit values make the intent visible. I still need to check how the client-side handler treats -1, so that these messages still appear to the player. A test should confirm that both rejection messages reach only the requesting player, with their text unchanged.